The serial-port helper class in DeviceUpdater is hard to read and maintain. Its port lookup methods, the registry scan that finds COM ports by VID/PID, and the string-send routine use throwaway names like tempStr, rk1 to rk6 and s, s2, s3. They also carry dead statements that do nothing, such as calling Any() on a list that is then overwritten, and a stray double semicolon. Please tidy this code so its intent is clear from the names alone. Keep the behaviour exactly the same for callers: same return values, same "false" sentinel, same console messages.

This class finds a device's COM port by VID and PID. ComPortNames walks the registry under SYSTEM\CurrentControlSet\Enum. It goes through each bus key and each device key whose name matches the "^VID_{0}.PID_{1}" pattern, then each instance key under it, and reads PortName from "Device Parameters". lookupSerial then checks the port names it iterates against that list. It keeps the last match, or returns the string "false" if nothing matches. lookupSerials gathers every match into an array. The logic is fine, but the names say nothing. Six RegistryKey variables are called rk1 to rk6, the loop strings are s, s2 and s3, and in three methods the result is tempStr, even when it is an array.

There is also dead code. Both lookup methods create an empty list, call comList.Any() and throw the answer away, then assign the result of ComPortNames over it. ComPortNames calls Clear() on a list it has just created. The Concat line ends in ";;". In the data-received handler, the decoded UTF-8 string goes through a temporary before it reaches serialData. None of this changes behaviour. It only makes a reader wonder whether something is meant to happen there.

My plan is to rename by role and drop the no-ops. In ComPortNames the keys become enumKey, busKey, deviceKey, instanceKey and parametersKey, and the loop strings become busName, deviceName and instanceName. Together they follow the Enum\bus\device\instance layout. rk1 exists only to open a subkey, so I fold it into one Registry.LocalMachine.OpenSubKey call. The regex variable drops its leading underscore, because it is a local and not a field. In the lookup methods the results become foundPort and foundPorts, and comList is set straight from ComPortNames. I could go further and turn the array concatenation in lookupSerials into a List, or replace the "false" sentinel with null. I am not doing either. Both touch the public contract or how callers test the result, and this pass is meant to keep behaviour identical.

sendString declares tempStr, sets it to "" in the else branch, and returns it at the end. Definite assignment means the serialFound branch either returns on every path or assigns tempStr itself. I need to check that it never reads or writes tempStr before I remove the variable. If it only returns from inside, I can drop the else entirely and end the method with return "". That still gives an empty string when no port was found.

Some edge cases have to behave the same afterwards. The "false" return and the "No COM ports found" message stay as they are. When several ports match, lookupSerial still keeps the last one and lookupSerials still keeps them in iteration order. ComPortNames still skips nothing and adds whatever PortName returns, so any existing handling of a missing key or value stays as it is. I am only renaming, not changing how those cases go.

A test should pin down three things. With no matching device, lookupSerial returns "false" and lookupSerials returns an empty array. With matching ports, both methods return the same values as before, in the same order. When serialFound is false, sendString returns "". The registry access makes ComPortNames hard to unit-test, so a manual run against a connected device is probably the practical check. The whole thing has to compile cleanly, which confirms that nothing in sendString still refers to tempStr.